The SICL wrapper misbehaves on several failure paths. If the identity query during version detection throws, the connection keeps the long temporary timeout it set for that query. Fetching the library's error text for an exception message can corrupt memory or crash, because the runtime treats the library's static string as its own and frees it. Binary data written to an instrument goes through a char-based path and can be mangled. Errors should leave the connection as it was and report cleanly, and binary writes should arrive byte for byte.

In the version-detection routine I save Timeout into oldTimeout and raise it to 10000 for the *IDN? query. That call sits outside the try that later restores the timeout, so if it throws, Timeout stays at 10000 for the rest of the session. I'm wrapping just that query so it restores oldTimeout and rethrows. I'm not pulling it into the existing try, because that try has its own short 1000 timeout and handling for models that reject the newer verify command. An *IDN? failure should still propagate, not be taken as "old firmware".

igeterrstr is declared to return string. With that signature the marshaller copies the returned char* and then frees the native pointer, but that pointer is text the library owns. I'll declare it as IntPtr and read it with Marshal.PtrToStringAnsi at each call site, never freeing it. Both places that build IOException messages from it need that update. The comment on the declaration should say the text is read and never freed.

I'm also adding an iwrite overload that takes a plain byte[], alongside the char[] one. Writing binary payloads, probably the file write in WriteBinaryFile, through char[] pushes bytes through a text decoding and a wide char array, which can change the data. A byte[] overload lets that code pass the raw buffer with an exact datalen. A test should check that Timeout goes back to its old value when *IDN? fails, and that error messages carry readable library text without crashing.